On Mono, a negative tester window that has no test case selected cannot be closed cleanly. Closing it makes every box validate, and the configuration control, which has no test case, throws. The window should close and dispose without errors whether or not a test case was ever chosen.

Right now the designer code adds m_uc_config to m_split.Panel2 for good, so it is part of the window from the start. When the selection changes, the handler calls SetTestcase on it only if SelectedIndices has an entry, so with nothing selected the control holds no test case. On close, Mono validates every box in the window, and validating the configuration without a test case throws. The studio logs that exception, and the close goes wrong. I could make validation tolerate a missing test case, but I think the cleaner fix is to show the control only while a test case is selected. The selection handler will set its Parent to Panel2 when something is selected and to null when nothing is, and it will no longer be added in InitializeComponent.

A control without a parent is not disposed along with the form, so Dispose has to dispose m_uc_config directly. The test opens a fresh window with no selection, shows it, closes it, and asserts IsDisposed. It runs on the GUI thread through Gui.Run and attaches a ThreadException handler so that, as in the studio, anything thrown during validation is caught and does not end the run.